In the vegetable ratio scene setup, each basket's body image is created with the same name as the first basket ("lk1"). The hierarchy ends up confusing: under "lk1" there is a child also called "lk1", and under "lk2" there is a child called "lk1". This makes name-based lookups and debugging unreliable. Each basket body should get a clear, accurate name.

Right now the setup code in VegetableR1 builds two baskets on the desk. Each is a RawImage made with UguiMaker.newRawImage using the "lkUp" texture, and gets a body RawImage using "lkBody". The body images for both baskets are passed the name "lk1". I think this is a copy-paste slip. It leaves lk1 with a child named "lk1" and lk2 with a child named "lk1". A search by name for "lk1", such as a Find or transform.Find, could then hit the wrong object, and the hierarchy misreports which basket owns what. The fix is to name both body children "lkBody", matching their texture. Each is already scoped under its own parent, so the repeated name causes no clash.

I'm choosing one shared child name over "lkBody1" and "lkBody2". A parent-relative lookup like lk1.transform.Find("lkBody") then works the same way for either basket. Sizes, positions and textures stay as they are. Other code may depend on the old child name "lk1", so I still need to check for Find calls or string lookups that use it. A test or quick check should confirm three things: each basket has exactly one child named "lkBody", no object named "lk1" exists under lk2, and looking up "lk1" from the desk returns the basket itself.